When workouts and exercise templates are synced, the system entries that ship with the app never update, while user-made entries from the source get copied instead. Only system entries should be brought over, and a local entry the user owns should never be overwritten.

The filters for Trainingseinheiten and Übungsvorlagen first apply the age rule: the source row needs a LetzteAenderung, and the local copy must be missing or strictly older. After that comes the "paranoid" System check, and it is inverted. It lets a row through only when fromTrainingseinheit.System (or fromÜbungsvorlage.System) is false. So only user rows are picked up, and newer system rows are always dropped. The follow-up, trsl?.System ?? true, is already right: copy when there is no local row, or when the local row is itself a system row.

I drop the negation in both filters so that only system rows from the source pass. The local-side check stays as it is, so a user-owned local row with the same ID is still protected. The two places share one pattern, so both need the same fix.

Tests should cover these cases:
- A newer system source over an older local system row is copied.
- A system source with no local row is copied.
- A non-system source is skipped.
- A system source over a local non-system row is skipped.
- A local row with a null LetzteAenderung is left alone.